The visual state names that the design visuals switch on don't agree with each other. This edge visual uses General/Focus/Select × Faint/Normal/Active plus Disabled. The others use Normal/Tracked/Selected, Grab/Drop, ShadowCopy/Replica, or Inert/Flashing. We want one shared vocabulary, Idle/Selected/Active × Base/Hovered/Pushed, so that states line up across every visual. The visibility, billboard, rescaling and clipping flags should also be set in the form the config types now expect. The edge's look in each slot must stay exactly as it is today.

This visual updates two configs for a given BasicVisualState. UpdateSurfaceConfig always turns the surface off: Rescaling, Billboard and Visible are all false, so the edge only ever appears as a wireframe line. UpdateWireframeConfig is a switch in which every case sets Tint, Thickness, Visible, Blending and RenderLayer (always 101u). That way nothing carries over from the previous state. An unknown state throws ArgumentOutOfRangeException. After the switch, Clipped and Billboard are set false and Bounding is set to BoundingMode.None.

There are two problems. First, the enum is being unified across visuals. The sibling visuals are moving their own names (Normal/Tracked/Selected, GrabNormal, ShadowCopyNormal, Inert/Flashing and the rest) onto IdleBase, IdleHovered, IdlePushed, SelectedBase, SelectedHovered, SelectedPushed, ActiveBase, ActiveHovered and ActivePushed. This file's names have to follow. Second, the flag properties are being set with Logical.True and Logical.False in the other visuals rather than C# bool literals. I do the same here for Visible, Rescaling, Billboard and Clipped so that every visual writes these fields the same way.

I rename by position and leave every case body alone apart from the flag literals:
- GeneralNormal becomes IdleBase, and GeneralActive becomes IdleHovered.
- FocusFaint, FocusNormal and FocusActive become IdlePushed, SelectedBase and SelectedHovered.
- SelectFaint, SelectNormal and SelectActive become SelectedPushed, ActiveBase and ActiveHovered.
- Disabled becomes ActivePushed.

Positional mapping is what the sibling files do. It keeps each tint, thickness and blending value tied to the same slot in the switch, so nothing a user sees moves around. I could instead remap by meaning, and give the "pushed" slots the darker 0.2-lightness tints. That would change appearance in a commit meant to be a rename, and it would break the parallel with the other visuals. If the looks need tuning, that belongs in its own change.

GeneralFaint and GeneralHidden keep their names and bodies. The enum still needs to define them, and I have to confirm that, along with whatever sits in the part of the switch just before the throwing default. One consequence is worth flagging for review. ActivePushed inherits the old Disabled look: gray at 0.2 alpha, Translucent blending, thickness 1. IdlePushed and SelectedPushed inherit the thin 1.0 "faint" looks. These may not match what the new names suggest, but changing them is a separate decision.

Everywhere else that names the old members has to be updated too. That includes code that picks a state for this edge, any mapping from interaction events to states, and serialized or test data that stores state names. Any assignment of a bare bool to these config properties anywhere in the project has to move to Logical. Whether Logical converts implicitly from bool still needs a look; if it doesn't, the compiler will flag the leftovers.

A test should pin down the full table. For each of the nine renamed states plus GeneralFaint and GeneralHidden, it should check the exact Tint, Thickness, Visible, Blending and RenderLayer 101u. It should confirm the surface config always ends with Visible, Rescaling and Billboard at Logical.False. It should check that after any wireframe update Clipped and Billboard are Logical.False and Bounding is BoundingMode.None. It should verify that an out-of-range state value still throws ArgumentOutOfRangeException. Finally, it should apply state A and then state B and check that no field from A survives.